This view model no longer compiles. Its references to `Shortcut` and `DestinationState` are now ambiguous, probably because another type with the same name is in scope. This blocks the Android build and the new image tests that drive jobs through dispatch.

The file should compile again. Its behaviour must stay exactly as it is:
- the check for whether the selected job needs refreshing,
- the mapping of each destination's server-side state during polling,
- the failure tracking,
- and the rules that turn an AttentionNeeded dispatch into CompleteWithFailures, Failure or Complete.

The class in `Chimera.ViewModels` refers to `DestinationState` unqualified in two places. `IsSelectedJobRefreshNeeded` checks for Delivering, Idle or DestAuth. The polling loop defaults `currentState` to Idle, compares against Failure, checks for DestAuth or Retry, and checks for Complete. It also uses `Shortcut` through `SelectedJob.Shortcut` and the job's shortcut. The compiler now cannot tell which `DestinationState` or `Shortcut` is meant. Probably a second type of each name is reachable through the namespaces this file imports; neighbouring Tenzing code already uses a `TenzingApi` shortcut type. The fix is only about naming and must not change any comparison.

For `Shortcut`, I add a single using alias pointing at `Chimera.ViewModels.DataModel.Shortcut`. That is the type jobs carry here, and the alias covers every use in the file in one line. For the enum, I write `Destinations.DataModel.DestinationState` at each use. I could also alias it, as the Tenzing helper file does. Spelling it out in the polling and aggregation code makes it plain which enum the server states are mapped into.

The partial name only resolves if lookup from `Chimera.ViewModels` reaches `Chimera.Destinations.DataModel`. It would break if a `Destinations` namespace or type exists under `Chimera.ViewModels`, so I still need to check that. `TenzingHelper.MapTenzingDestinationStateToDestinationState` must return the same enum I assign into `currentState`. The Tenzing side now aliases `DestinationState` to `Chimera.Destinations.DataModel.DestinationState`, so that should line up. I also need a look at whether other files in the view model layer hit the same ambiguity and need the same treatment.

Behaviour must carry over unchanged, including the quirks:
- `IsSelectedJobRefreshNeeded` still relies on a null `SelectedJob` throwing and the catch answering "no refresh".
- A null or unmapped server state still falls back to Idle, which keeps polling alive.
- AttentionNeeded with no DestAuth or Retry destination becomes CompleteWithFailures if any destination is Complete, otherwise Failure.
- Otherwise, a job where every destination is Complete becomes Complete.

None of these conditions should change.

Tests should pin the aggregation, since that is where a wrong enum would quietly miscompare:
- One Failure plus one Complete under AttentionNeeded gives CompleteWithFailures.
- Only failures gives Failure.
- A DestAuth or Retry destination keeps AttentionNeeded.
- All Complete gives Complete.
- The refresh check returns true for DispatchComplete or JobComplete with any Idle, Delivering or DestAuth destination, and false for a null selection.

A successful build of the test project that constructs `Job` from the data-model `Shortcut` also confirms the alias points at the right type.